Vouchers created from the production planning sheet (F4) are saved with the voucher number exactly as returned, while other voucher numbers are probably stored right-aligned in a fixed width. These numbers then sort or match wrongly. New vouchers should carry the same padded number format.

When the planning sheet creates a voucher, it fills Vch from the row and the chosen rectype. It takes the number from C_MS.GetVchNumber for the "Main" series and copies VchSet.VchNo straight into Vch.Vchno. The stored voucher number is probably expected to be right-aligned in a 20-character field, space-padded, as the voucher entry screens likely save it. An unpadded number then fails to match, or sorts out of order against the others. I still need to look at how the entry forms and the lookups compare Vchno to confirm that 20 is the width they use.

The simplest fix is to apply PadLeft(20, " ") at the single point where the number is assigned. I leave AutoVchNo alone, because it is numeric. Changing GetVchNumber itself could affect other callers that already pad the number, so I do not do that. PadLeft does not cut a value longer than 20 characters, and that value stays as it is. A test should create a voucher from the sheet and check that Vchno is 20 characters long with leading spaces. It should also check that the voucher can then be found by number, just like one entered by hand.